Grid cells and column headers in our styled tables don't line up cleanly. Text sits where the default style puts it, not consistently at the left and vertically centred. Headers and values should line up in every grid so tables read neatly.

The grid factory builds a DataGridView and assigns fresh DataGridViewCellStyle objects to ColumnHeadersDefaultCellStyle and DefaultCellStyle. They set colours, fonts, selection colours and a Padding of 8 left and right, but no Alignment. So placement falls back to whatever the control resolves for an unset alignment, and headers and body cells may not match. I'll set Alignment to MiddleLeft on both styles in the same initializers. That fixes it once for every grid this helper makes, so I don't have to patch each grid's column styles by hand. Columns that set their own alignment probably still override the default, so right-aligned money columns should keep working. I'll check callers for any that rely on the old default.

A related drawing tweak elsewhere moves a bar chart's value text 4 pixels in from the right edge, so it doesn't crowd the border. A test should check that both styles on a freshly built grid report MiddleLeft.